Under Mono, the new-visit form's patient search breaks halfway. Typing part of a surname and clicking the search link should show the grid of matching patients. Confirming a patient should then bring back the details panel with the visit-purpose box. Today one side of the split container can stay hidden after the other is collapsed, so the user can't see the results or can't enter the visit purpose. The whole flow needs to work on Mono and be covered by a test.

In the visit form, showing search results collapses Panel2 of spc_main, and lb_conf_LinkClicked and the empty-result path collapse Panel1. Each path relies on the SplitContainer to un-collapse the opposite panel automatically. On Mono that doesn't happen. Once Panel1 has been collapsed (after confirming a patient), a later search sets Panel2Collapsed and leaves Panel1 still collapsed, so grid1 never shows. The reverse case leaves rt_opis hidden. I could rebuild the panels or toggle visibility on grid1 and rt_opis directly. The smaller fix is to set the opposite collapse flag explicitly next to each collapse: Panel1Collapsed = false where Panel2 is collapsed, and Panel2Collapsed = false in the two Panel1 paths. That behaves the same on .NET, where the explicit reset is probably redundant.

The test drives the real flow from the schedule window. Clicking a column in Form_grafik opens form_wizyta. The dialog answer is set to No. The test types "r" into tb_nazwisko, which should match two seeded patients, Szachrajka and Zero. It then clicks lb_seek and checks that grid1 is visible with 2 rows. Next it selects "Zero", clicks lb_conf, and checks that rt_opis is visible. It fills in the purpose and saves via BeginInvoke so the modal form can close. Finally it checks that the CV_GRAFIK row carrying that description joins to patient Zero, which pins both panel transitions and the chosen patient.